In SceneHelper.LoadMainScene, the local that holds AdWrapper.ReturnTopListener is called adManager. It is not an ad manager. It is the listener for the return-to-top interstitial. The misleading name makes the subscription code harder to read and easy to misunderstand. It should be named for what it actually holds.

LoadMainScene takes AdWrapper.ReturnTopListener into a local named adManager. It subscribes to three events on it: opening, leaving the application and closed. The first two log the interstitial-return analytics events. The closed handler calls compositeDisposable.Clear(), which drops all three subscriptions, itself included. The name adManager suggests some broader ad-management object. The value is really the return-top listener. Anyone reading it could assume the subscriptions affect ads in general.

I'll rename the local to returnTopListener so it matches the property it comes from. The behaviour stays exactly the same: the same three subscriptions, the same AddTo(compositeDisposable), the same Clear on close. The lambda parameter adCategoy is misspelled and unused, and I'll leave it alone to keep this a pure rename. This fits the other naming cleanups in this pass, such as isShown/isRewarded and localStartPoint. No test needs to change. A build check will confirm that every use of the old name is gone.